When saving an outgoing public speaker request, the confirmation summary sometimes shows the warning that all requested speakers are unavailable on all requested dates, even though every speaker is actually available. The warning currently appears in the opposite situation from the one it describes. It should appear only when none of the requested speakers can be requested on the chosen dates. Otherwise users are wrongly told their request is pointless, or are not warned when it really is.

Before asking for confirmation, the save path in PublicSpeakerSharingViewModel2 builds a MessageDialog4 summary. The summary lists the number of requested dates and requested speakers, and it adds WarningAllRequestedSpeakersUnavailableAllRequestedDates when a flag is set. Right now the flag, onlyAvailable, is computed as RequestedSpeakersAndOutlines.All(CanRequestSpeakerOnDates). That is true exactly when every speaker can be requested. So the warning about all speakers being unavailable appears when everyone is available, and it stays hidden when nobody is. The condition is inverted relative to the text.

The warning text says "all unavailable", so the matching condition is that no speaker satisfies CanRequestSpeakerOnDates. I'll use !Any(CanRequestSpeakerOnDates) rather than negating All. Negating All would fire as soon as a single speaker is unavailable, which is not what the message claims. I'm also renaming the local to noneAvailable and updating the comment, so the name states the condition it guards. The dialog string and what happens after confirmation stay as they are.

One edge case: with an empty RequestedSpeakersAndOutlines, Any returns false, so noneAvailable is true and the warning would show. Whether an empty list can reach this point depends on validation earlier in the method, which returns early in some cases; I need to check that. The warning resource's wording is probably fine but worth a glance. A test should pin three cases: all speakers available shows no warning, a mix of available and unavailable shows no warning, and all unavailable shows the warning. Ideally the flag's computation is testable separately from the dialog.